Writing a JSON backup of records into the Documents folder currently works only through CloudService's switch path. Other places, such as export or reset flows, need the same backup behaviour. It should be reusable from outside CloudService, with the same file name and failure behaviour.

Right now CloudService.BackupForSwitch does everything itself. It turns the unsealed local records from LocalRecords(-1, seal: false) into a JsonArray of their ToJson output. It writes that array to Lanbelix-Sicherung-yyyyMMdd-HHmmss.json under AppPaths.DocumentsDir. On IOException or UnauthorizedAccessException it returns null; otherwise it returns the path. Because the serialization and writing are tied to the service, nothing else can produce a backup without copying this code.

I will move the serialization and writing into a static Backup(IEnumerable<CloudRecord>) on DataExport, which already covers file names for exports. The caller still chooses which records go in. BackupForSwitch becomes a one-line forwarder that still passes seal: false, so its result does not change. DataExport needs a using for System.Text.Json.Nodes. Existing BackupForSwitch callers probably need no edits.

A test should check three things. The written file parses back into one entry per record. The returned path sits under DocumentsDir and follows the timestamped name pattern. A write failure yields null rather than an exception. An empty record list should still produce a file holding an empty array.